In the gridding tool, browsing for the single input point file opens the file dialog without the point-file filters. The multi-file picker already offers those filters. The single-file browse should offer the same point-file types, so users see only the formats the gridding tool can read.

The multi-file gridding input view model builds its dialog filter string inline inside the add-files handler. When no specific type is passed (types[0] is null), it joins the Filter of every entry in FileTypeToExtensionCollection with "|". Otherwise it joins only the requested types. No other code can reach that joined string. So the grid creation view model cannot give it to the single-file upload, and that upload's browse falls back to the control's own filters.

I'll move the join into a read-only FileFilters property and use it in the null-type branch, so the dialog behaves as before. GridCreationViewModel can then set InputFileUpload.Filters from it. The recent-file view model needs a Filters property, copied into the args only when the caller has not already supplied filters. A test should check that FileFilters equals the "|"-joined filters of the collection, in order. It should also check that a browse from the single-file upload carries them through.